When the intro animation is skipped early in a run, the skip pushes its start time below zero. The code then reads that as "not started", so the next Animate call restarts the animation and plays the jingle again. A skip should stay a skip, with no restart and no repeated jingle.

The static `start` field does two jobs. It is the animation's reference time, and with the -1 default it also marks "not started yet" whenever it is below zero. Animate checks `start < 0f` and, when that holds, sets `start` to `Time.realtimeSinceStartup` and calls PlayJingle in the same frame. The skip path probably moves `start` backwards so that elapsed time jumps to the end. When that happens soon after launch, `realtimeSinceStartup` is small, the new start goes negative, and Animate takes it for an untouched value. That restarts the animation and plays the jingle again.

I want a sentinel that no real time value can reach. NaN works, and `float.IsNaN` checks for it plainly. A negative value or zero could still be hit by the skip arithmetic, so neither would do. A separate bool would also work, but it is one more piece of state to keep in step with `start`. Every other use of `start` needs a look: any code that resets it to -1 or tests it against zero has to move to NaN as well, or a reset will do nothing. A test should skip while `realtimeSinceStartup` is small and then check that Animate neither resets `start` nor plays the jingle a second time.